When a licensed function is still selected, for example one restored from saved settings after the licence lapsed, newly added files are processed without the licence prompt the run button shows. Adding files should meet the same requirement, so the gate can't be sidestepped.

In the view model, the path that handles newly added files probably starts processing them straight away when a function is active. Its only licence step before that is the PDF compression check, which fires only when compress is active and a PDF is among the files. The run button asks for the operation's entitlement, but this path never does. So a function restored from saved settings can still act on new files after the licence has lapsed. I'll reuse the same EnsureEntitlementAsync call with LicensePolicy.GetOperationEntitlement(ActiveFunction), placed before the PDF check. On refusal I'll call RestoreCanceledFiles and return, as the existing refusal handling nearby does. I could instead clear the active function when settings load, but that misses a licence that lapses mid-session, and a single shared gate keeps the two paths consistent.

The existing panel test should extend: after running once, add c.png while the function stays chosen. It should then expect a third prompt for the same entitlement, see the first two outputs unchanged, and find the new file without processed output.